The environment check's "port" fix picks a new local proxy port from the range the system hands out to outgoing connections. A port from there can be checked free and still be grabbed by a connection before the core listens on it, so the fix can fail. The fix should pick a port that stays reliably usable, with the control API's next port free too.

Right now the "port" case calls Utils.GetFreePort() and loops until port + (int)EInboundProtocol.api is also free. Then it saves the port into cfg.InItem.LocalPort and publishes ReloadRequested. The trouble is where that port comes from. It is probably the ephemeral range the OS assigns to outgoing connections. Between the check and the moment the core restarts and binds, some connection can take the port. The test environment already works around this. Its TestEnv.FreeLocalPort draws randomly from 20000–30000, below that range, the same way the default 10808 sits below it, and checks both the port and port + 1 with TcpListener.

I'll move that logic into a public static EnvironmentCheckService.FreeLocalPort. It uses the existing IsFree helper for the port and for port + (int)EInboundProtocol.api rather than a hard-coded +1. The "port" fix calls it. TestEnv.FreeLocalPort just delegates to it, which lets the test file drop its System.Net and System.Net.Sockets imports. The loop has no attempt cap; that only matters if all ten thousand candidates are busy. A test should check that the returned port falls in 20000–30000, and that both it and its API neighbour can be bound.